Some private fields and locals in the driver and controller code have names that do not match the project's naming style. In the mock instrument simulator, the busy flag and the backing fields for the timer-tick and tilt-changed events start with a double underscore, while every other field there uses a single underscore. Elsewhere, a few locals have unclear names such as `resolutions2` and `bytesreceived`. These names should follow the usual convention so the code reads consistently and is easier to search. Behaviour must not change: events, the busy flag and data flow should work exactly as before.

The mock simulator stores its busy state in `__isBusy` and keeps the delegates for its two events in `__instrumentTimerTicks` and `__tiltChanged`. The fields around them, such as `_hAngleStep` and `_vAngleStep`, use one leading underscore. So these three stand out. The C# spec also treats identifiers with two consecutive underscores as reserved for the implementation. That is a second reason to drop the doubled underscore, beyond plain consistency.

Every use of these fields is inside this class. Each delegate field appears in the custom `add` and `remove` accessors of `InstrumentTimerTicks` and `TiltChanged`. Those accessors read the field, combine or remove the handler, and publish it with `Interlocked.CompareExchange`, retrying until the reference compare succeeds. The `IsBusy` getter and setter use the busy field. `OnInstrumentTimerTicks` copies both delegates into locals before invoking them. I rename the field in all of these places and keep each statement otherwise the same, so the retry loops, the local-copy pattern and the setter's logic stay as they are.

The code suggests a tidier option. The hand-written `CompareExchange` loops do the same thing the compiler produces for a field-like event, so I could collapse both events to one-line declarations and delete the backing fields. I am not doing that here. It would turn a pure rename into a structural change. `OnInstrumentTimerTicks` reads the fields directly, so it would have to read the event instead. And it mixes two kinds of review into one step. The `add` accessor of `InstrumentTimerTicks` also carries a comment about reference comparison that is useful as it stands. I rename now and leave any simplification for separate work.

Before renaming, I have to confirm that no field named `_isBusy`, `_instrumentTimerTicks` or `_tiltChanged` already exists in this class or a base class, or the new names would clash or shadow. I also need to check that nothing reads these fields by name through reflection or serialization. They are private and probably are not, but a string-based lookup would break silently. Derived mocks cannot see private fields, so subclasses should not be affected. They go through the public events, `IsBusy` and the virtual `OnInstrumentTimerTicks`.

The same cleanup goes into two other places that use poor local names. In `PanoramaCameraBase`, `resolutions2` holds the input as an array: it reuses the caller's array or copies the sequence with `ToArray`. Calling it `resolutionArray` says that. The name is used in the virtual-camera check and when building `PanoramaCapture`, and both uses need updating. In the controller's read thread, `bytesreceived` is really the 1024-byte buffer passed to `Socket.Receive` and then to `LinkParameter.InputCorrectionData`. `receiveBuffer` is clearer and fits the nearby `bytesRead`. Both are locals, so only the method bodies change.

To check the result, I first build to catch any missed reference. A focused test on the simulator should subscribe handlers to both events, trigger `OnInstrumentTimerTicks`, and confirm each handler runs once with the simulator as sender. It should then unsubscribe and confirm nothing runs. Setting `IsBusy` to true and then false should read back each value. The panorama and read-thread renames are covered by the existing behaviour. A camera built from a non-array sequence should still get a `PanoramaCapture` when the virtual-camera condition is false.